A small cleanup in the lobby scroll list code. The file carries an unused alias for UnityEngine.Object, and a local variable in the header-spawning branch is named "ownedHeader", which reads as though ownership matters when it does not. Tidy both for readability, with no behaviour change.

The row provider spawns a header from _headerPool when IsHeaderRow(index) is true and a header pool exists. It applies ScrollFadeController to that header against the loop scroll rect's viewport and returns its gameObject. Otherwise it falls through to _rowPool. The local is called ownedHeader, but nothing in this branch tracks ownership, so the prefix only suggests a distinction that isn't there. I'll rename it to header. The rename is purely local, so nothing else in the method needs to change.

The file also declares the alias Object = UnityEngine.Object. That alias only matters if something in the file writes a bare Object that would otherwise be ambiguous with System.Object. I still need to search the whole file for any such use before I drop it, because a remaining use would break the build. If there are none, I remove it. No behaviour changes, so it's enough to confirm the file still compiles. The existing scroll and header tests should pass unchanged.